Disabling a toolbar command breaks as soon as the toolbar has a separator. Calling ButtonEnabled fails instead of switching the button's state. Buttons on either side of a separator should enable and disable normally, and the separator itself should stay where it is.

ButtonEnabled loops over tb.Buttons with an IToolBarButton loop variable. In C# that casts every element. A separator is probably a plain ToolBarButton that doesn't implement IToolBarButton, so the loop throws when it reaches one. I could make the separator implement the interface, but then it would need a no-op ButtonEnabled and knowledge of commands it doesn't own. It is simpler to iterate as ToolBarButton and only forward to those that are IToolBarButton. The separator is then skipped and its state is left alone.

Other files in this project are gaining a Control=System.Windows.Forms.Control alias. The likely reason is that a Control type is now reachable through Framework.UI, so this file needs the same alias to avoid ambiguity.

A test should add a command, a separator and a second command. After disabling the second, the first should stay enabled and the third button should be disabled. RemoveOwnerButtons probably walks Buttons the same way, so it still needs a look. Removing by an unknown owner and then by the real owner should leave only the separator.